The stream-decoding code in the PDF reader is hard to follow because its method names say nothing about what the methods do. The LZW decoder, the whitespace test and the stream filter's feed, finish and cleanup calls carry names like DetachMenu, SaveToolbox, AttachPath, ChangePciture and UncheckDatabase. DetachMenu even means two unrelated things. I want these methods, and the related members in neighbouring classes, to have names that describe their job, so the filter pipeline can be read and maintained safely. Behaviour must stay exactly the same.

The decode loop picks a filter by its name, looked up through XmlFileSite.SaveToolbox. It then calls MemoryConverter.SaveToolbox for one pair of names and LineScope.DetachMenu for another. The token scanners stop at the first byte for which DirectoryDictionary.DetachMenu returns false, so that call is really a whitespace test. The two streaming helpers push buffers into a filter with AttachPath and close it with ChangePciture followed by UncheckDatabase. The same name stands for an LZW decode and a character test, and SaveToolbox stands for both a string lookup and an image decode. A reader cannot tell from a call site what happens.

I'm choosing a straight rename over adding descriptive wrapper methods. Wrappers would leave two names for each operation, and the meaningless one would keep getting used. The new names follow what each method does: Decode for the filters, IsWhitespace for the character test, and Write, Finish and Release for the streaming filter. The doc comments on that filter already describe taking input, ending input and releasing buffers. XmlFileSite.SaveToolbox is a different method and keeps its name. I also rename the confusing properties and methods in the document loader and the xref entry class, such as CloneDialog becoming ResolvedObject and ChangeAction becoming LoadIndirectObject, because they come up in the same code paths.

The main risk is catching every caller. I need to check for overloads that share an old name and for any reflection-based or string-based lookups. ShowDatabase is used as a property name in two classes with different types, so each one is renamed on its own. In the second streaming helper, the value returned by Write is still used to move optionsSet back by the leftover count. That logic has to survive untouched, and only the method name changes.

The existing imaging tests call the old names, so they have to move to the new ones. They should keep pinning down the same results: LZW decoding of the clear/EOD sample to "ABABABA", a zlib round trip of "abc" with header 78 9C and the expected Adler-32, and the Adobe-marked JPEG decoding to samples of 200. If these still pass and the project builds with no old names left, the rename has not changed behaviour.